The HTML export of mental rhythms breaks when the person's name or the summary text contains characters such as <, > or &. The browser reads them as markup, so text goes missing, the layout breaks, or entities show up decoded in the wrong places. The exported page should show the name in the title and heading, and the preformatted summary, exactly as written. The coloured arrows and rhythm markers must keep working.

Right now BuildExportHtml takes the plain text from BuildExportText and passes it straight to WrapArrowHtml. It then interpolates that result, and _personName in both the title and the h1, into the page template without escaping. Any markup-significant character in the name or the text reaches the document as raw HTML. The fix is to HTML-encode the data at the point where plain text becomes HTML. I encode raw before WrapArrowHtml, not after, so the span tags that the wrapper adds are not escaped themselves. I also encode _personName at both places in the template. The date strings are formatted by us, so they stay as they are. I need to confirm that WebUtility.HtmlEncode leaves ▲, ▼ and → as literal characters, because the wrapper searches for those. Cyrillic should pass through unchanged as well. The second step, which adds coloured dots before the rhythm names, now receives encoded text. Its patterns still need a look, in case they could match across an entity.

The in-app HTML renderer now leaves entities encoded until ParseInline decodes each text run once. So an escaped "&lt;b&gt;" shows up as text and is not turned back into a tag, which probably matters if the export is also shown inside the app. A test should build the export with a name like "A<b>&C". It should check that the title and h1 contain the encoded form, that the pre block has no unescaped user markup, and that the arrows are still wrapped in their coloured spans.